Replaying stored offline analytics is fragile. If a send fails part way through, rows that have already gone out are sent again on the next attempt, which duplicates events. Separately, two threads asking for the tracker at the same moment can each build one and record two visits. Each stored row should be sent only once, and concurrent callers should share a single tracker.

Right now SendOfflineEvents walks the stored rows on a background thread. Each row goes out as a page view or an event, and its Remove is queued on _dbContext, but SaveChanges runs only once after the loop. If DoTrackEvent or the page-view send throws midway, that final save never happens, so every row stays in the table and rows already sent are replayed. I'll move SaveChanges inside the loop, right after each Remove. Then a throw leaves only the rows not yet sent. It costs one save per row, but offline backlogs are probably small. I'll also update the summary comment so it describes per-row saves.

GetTracker checks _tracker for null and builds it without any lock. Two threads can both see null, and each build counts as a visit. I'll mark it MethodImplOptions.Synchronized, which locks on the instance. That's simpler than adding a lock object here. A test should make a send throw on the second row and check that only the first is gone from storage. Another should call GetTracker concurrently and check that it's built once.